The online device state built from a system status object ignores its contents. Whatever the controller reports, the state keeps its default mode and error type. Its string form and its comparisons are therefore meaningless, and a running faulted device looks the same as an idle healthy one. The state should reflect the actual reported mode and error type.

Today the `OnlineDeviceState(IConfigObject systemStatus)` constructor has an empty body. Its doc comment even admits that `curMode_` and `curErrorType_` stay at their default enum values. So `ToString()` and `Compare` only ever see defaults, and any two states built from real status look equal. The status packet puts the mode in byte 0 and the error type in byte 1. I'll read `systemStatus.ToPacket()` and cast those two bytes to `SystemStatusValueConsts.DeviceModes` and `SystemStatusValueConsts.ErrorTypes`, then fix the doc comment to describe that layout. A packet shorter than two bytes would throw. The callers probably always supply a full status object, but that still needs a look.

In the core tests I'll add a case using NSubstitute `IConfigObject` stubs. One stub returns {1, 2} and should print "Run-NonRecoverable". The other returns {0, 0} and should print "Program-NoError". The test should also pin that `Compare` is false across different packets and true for two states built from the same packet. This test needs the `Interface.Commucation` namespace imported.